The corporate return has no automated checks for two areas that have already been wired up. One is the credit and deduction screens in the Part 043 group: selecting form 4684 or form 8835 in the corporate header should open the matching screen. The other is the Schedule M-3 Part III statement pop-up for other expense and deduction items. Emptied rows should be dropped and new rows kept on save, and each item's column (d) plus the Schedule M-3 total should be recalculated. Regression tests are wanted so later changes cannot quietly break this.

The test class already follows a set pattern. OpenClientFile seeds a client with optional XML rows. ShowHeader returns the BeldaRixFormHdr. LoadUserControlOnSelection switches screens by form code, and ShownScreen returns the hosted control. Value and XMLFormConnect.XMLQuery read back stored fields, and BraneNo.FormatAmount normalises amounts for comparison. Nothing production-side needs to change. The work is to pin down behaviour that is believed to work but has no coverage. Each test gets its own client file, DSKPROCORP7 and DSKPROCORP8, so the tests do not share state with the earlier ones.

For the header screens, the useful check is the type of the hosted control, not just that something loaded. Selecting "4684" should give JALVOTIXFedDedF4684 and "8835" should give JALVOTIXFedOCdtF8835. Assert.IsType fails if the selection falls back to a default or wrong screen. That is the likely regression if a code is dropped from the header's selection table.

The statement pop-up is harder because it is modal. The link handler llblSchm3Part3ExpDeduc_LinkClicked on BeldaRixFSchM3P3 is private, so I call it through reflection. While it blocks, a WinForms Timer polls Application.OpenForms for a visible jalriFenCorp4ElrevanText. When it finds one, it stops itself, edits the dgvStatement grid and clicks cmdSave. Timer ticks still run inside the modal message loop, so this works without extra threads. Stopping the timer before acting matters. Otherwise a second tick could hit a closing form. I dispose the timer after the call returns.

The seeded row is an EXPDEDUC item, "OLD ITEM", with 50 in corp_elrevan_cola. I blank its description and column (a), and add "GOLF DUES" with 700, 200 and 100 in the next three columns and an empty last cell. That covers two edge cases at once. A row emptied by the user must be deleted rather than saved as a blank record, and an appended row must be kept. So the query on corp_mulamt_text for EXPDEDUC should return exactly one row, and it should be GOLF DUES. A count check alone could pass if the wrong row survived, which is why I also check the description.

Last, the save should trigger the calculation. The item's corp_elrevan_cold should come back as 1000, which is probably the three entered amounts summed, since the last cell was left empty. othr_expded_item_diff_colD in ccorp_schM3 should also be 1000, proving the items flow into the schedule and not just into the statement table. Checking both the per-item value and the schedule total separates a failure to write column (d) from a failure to carry it into Schedule M-3.